The order book handler that turns OMS order-status messages into order records uses the wrong values to classify incoming messages. It only accepts messages whose order status is TRADEMODIFY, when a trade modification is actually identified by its order type. Leg folding, spread pricing and the zero-pending rule also test the wrong values. The result is that trade-modify messages are dropped or misread. The handler should judge each message by the values the OMS messaging API actually sends, so that trade-modify records, leg numbers, prices and pending quantities come out right on the grid.

Today UpdateOrderBookInfo returns early on a non-zero error code, which is correct. It then returns unless getOrderStatus() equals OrderStatus.TRADEMODIFY. After that it folds leg 2 onto leg 1 for ProductConstants.SWAP. It overwrites the plain price with the spread price when the sub-type is SubOrderTypes.BUYSPREAD. Finally it forces pending quantity to "0" for OrderStatus.CANCEL, COMPLETED and COMPLETED_FORCEFULLY. Every one of these tests compares a field of OrderStatusDTO against a local enum, and those enums probably do not line up with the codes the messaging API uses.

The first test is the serious one. A trade modification is signalled by the message's order type, so I check getOrderType() against OrderType.TRADE_MODIFY and stop looking at the status for this gate. With the status test in place, genuine trade-modify messages are probably discarded before any record is built. The comment above the method should describe the gate by order type so it does not mislead the next reader.

For the leg folding, the product that reports its second leg as leg 1 is COVER, not SWAP. The order book's ViewOrdLog already treats it this way, and OrderInfo maps product code 22 to "COVER". I compare nProductType against 22 and name that mapping in the comment, so the bare number can be traced. Every other product, SWAP included, now keeps its leg number as received. Only leg 2 of a COVER order changes; leg 1 and any other leg number pass through untouched.

The spread price should apply to any spread order, not just a buy spread. I test getOrderSubType() against OrderSubType.SPREAD. The assignment must still come after the plain price is set, because it replaces that value, and the existing comment saying so stays.

For the zero-pending rule I use OMSMessagingAPI.Messages.FieldType.OrderStatusValues, because the status value stored in SetGetstrOrdStatus comes straight from getOrderStatus(). The statuses are CAN, COMPLTE and PEXECAN. PEXECAN replaces the forcefully-completed case and covers an order that was partly executed and then cancelled. Without it, such an order would show its unexecuted remainder as pending. This override must stay after the Qty minus ExecQty subtraction, and it does. The comment should name the partly-executed-then-cancelled case in place of "forcefully completed". The same move to the messaging API's types is happening elsewhere, for example in the trade summary's status check and in the casts on report responses. I should still confirm that nothing else in this handler relies on the old enums for the same fields.

A test should feed OrderStatusDTO objects through the method and pin down six things. First, a zero-error message with order type TRADE_MODIFY builds a record whatever its status, and any other order type returns without touching the grid. Second, a non-zero error code returns regardless of type. Third, product 22 with leg 2 records leg 1, while a SWAP-coded product with leg 2 keeps leg 2. Fourth, sub-type SPREAD takes the spread price and other sub-types keep the plain price. Fifth, statuses CAN, COMPLTE and PEXECAN give pending "0". Sixth, any other status gives Qty minus ExecQty.